The scan target record that the volume enumerator builds has field names that read ambiguously or inconsistently. Offset does not say that it is where the scan region starts. DiskIndex is easy to confuse with the partition index or a list position, when it is really the Windows physical disk number. VolumeLabel is wordy next to the other short names. The fields should have clearer, more self-describing names so code that consumes scan targets reads plainly. Every place that builds or reads a target needs to follow the new names, and behaviour must not change.

VolumeEnumerator builds ScanTarget records in three places: lettered volumes, whole physical disks, and partitions that have no drive letter. Each uses named arguments: Offset (0 for volumes and whole disks, part.StartOffset for partitions), DiskIndex (disk?.Index ?? -1 for volumes, disk.Index otherwise), and VolumeLabel (the drive label for volumes, null otherwise). The values are fine. The trouble is the names. Offset is vague, and a partition already calls the same value StartOffset. DiskIndex reads like a position in a list when it is the physical disk number Windows assigns. The rename gives them StartOffset, PhysicalDiskNumber and Label.

I am renaming the record's parameters, not adding aliases or a wrapper. Aliases would keep two names for one thing. Because the record is positional, renaming the parameters also renames the properties, so every reader of target.Offset, target.DiskIndex or target.VolumeLabel elsewhere will fail to compile until it is updated. That is useful, because the compiler finds every use for me. The call sites in this file only need their argument names changed. The values stay the same, including the -1 sentinel when no disk is known, and the parameter order stays the same.

Beyond the record itself, I still need to check the scanner code that seeks to the start offset, the picker UI, any serialization or saved settings that persist these property names, and the tests. If anything writes these fields to JSON, the names on disk would change. That would need either a name attribute that keeps the old key or an accepted format change. A test should build one target of each kind and check that StartOffset, Length, PhysicalDiskNumber and Label hold the same values the old fields did. That includes 0 for volumes, the partition start for partitions, and -1 or null where no disk or label applies.